When the grid's data source reports zero cells, the grid view skips its setup. The content size is not recalculated, the content is not reset to the origin, and the scroll listener is never attached. Stale cells and layout stay on screen, and later data changes are ignored. An empty grid should still be laid out and respond to scrolling like a non-empty one.

Right now the setup method asks sDelegate for the layout and the cell count and stores the count in gridInfo.total. Everything else sits behind a total > 0 guard: computing contentSize from resetContentSize, resetting content.anchoredPosition to zero, calling refreshContents, and adding onScroll to onScrollContent. With zero cells none of that happens. The content keeps whatever size and position it had before, visible cells are never refreshed away, and the scroll listener is missing. If cells arrive later, the grid probably won't react unless something else re-runs this path. I'll remove the guard so these steps run for any count.

The risk is that resetContentSize and refreshContents get a total of zero. I still need to check that they handle it without dividing by the count or indexing past the end, and that refreshContents hides or recycles all existing cells. Another question is whether calling setup repeatedly adds onScroll more than once. That was already possible for non-empty grids, but it deserves a look. A test should load cells, then reload with zero, and expect no visible cells, a zero-sized content area and the listener attached. It should then reload with data and check that scrolling works.